Updating a series in a dfs0 file through the grouped repository throws when the series contains a missing (null) value. This happens for both equidistant and non-equidistant files. The single series writer already stores such values as 0. Grouped updates should do the same and keep the file's other items intact.

In the grouped writer, the equidistant path fills a values[i, j] array from every series in the collection, and the non-equidistant path calls WriteItemTimeStepNext once per item for each time step. Both read timeSeries.Data.Values[i].Value. A null entry therefore throws InvalidOperationException partway through the write. The existing comment even notes that this differs from the single series writer, which leaves a null as 0. The simplest consistent fix is to coalesce with ?? 0 at both sites and to update the comments to match the single writer's behaviour. I leave the overflow note for a longer series alone; that is a separate issue.

A test should run against both an equidistant and a non-equidistant file. It nulls the middle value of a Level series, calls Update, and asserts that Level reads back as 1, 0, 3. It should also check that another item in the same file (Rain or Flow) keeps its original values, so the per-item write order stays correct.